The gacha tests check that the animated direction draws once more from the same pack, but nothing checks that its movie part actually works. After a redraw, the animation should still be able to load a random movie and move its playback state machine on. A broken movie load in that path would go unnoticed today. I want the existing animated-direction test to also confirm that asking the animation to load a random movie ends with its state machine reaching the loaded state. The test's name and description should say that it covers this too.

The current test places an AnimGashaDirection with a bare setup. It runs GashaDirecExecConnection and asserts three things: the card list grows to two, cp_num drops to 15, and the result data holds a new exec response. It never touches direction.animation_gasha. As a result, the random-movie loading path is not covered. That path probably picks from the movies_01_/02_/03_ lists and drives a PlayMakerFSM through an "Ok" event.

Rather than writing a separate test, I'll extend this one so the movie load runs after a real redraw. I'll use the configure callback of Scene.Place, which also changes the count argument from 1 to 2. That value probably needs a check against Scene.Place's meaning before I rely on it. In the callback I fill the animation's "movie_" component with GameHost.Fill. I attach a PlayMakerFSM named "AnimationGasha" with a "Movie" state that moves to "Loaded" on "Ok". Then I set each of the three movie lists to a single known name: gasha_start, gasha_after_win and gasha_win. Whatever random pick the code makes then names a movie that exists in its scene's start list.

After the existing assertions, I send "_load_rand_movie" with argument 1. I then wait with GameHost.RunFor, up to 10, until the machine's ActiveStateName is "Loaded". This pins down the behaviour that loading completes and the "Ok" event fires, rather than how the movie is chosen internally. The existing finally block already removes the direction and restores the scene parameter, so cleanup stays as it is. The method gets renamed and a summary comment added to state the wider scope.